Report and API addresses are hard-coded per page. This file points at one server host, and other pages point at different hosts. The app should reach every endpoint through one configurable base address so that switching servers is a single edit. The unused Syncfusion DataGrid imports should go too.

This page builds the salary advice report URL from a literal host. It appends ReportViewer/ViewReport with the RPT_Payroll_Salary_Advice_Self report name, then adds Inst_ID, Month, Year and Employee_ID, and assigns the result to WebView.Source. Other pages use different literal hosts for the same kinds of calls. So the app talks to several servers, and moving to a new one means hunting through every page. I'll build each address from App.ApiUrl plus the path that follows the host. That keeps the query string exactly as it is and replaces only the base. This assumes App.ApiUrl ends with a slash, which I still need to check where it is defined.

The Syncfusion.SfDataGrid.XForms using is unused here and in other views, so I'll drop it alongside this. The same goes for the other unused Syncfusion imports elsewhere. A test should pin down that the report URL equals App.ApiUrl followed by the unchanged path and parameters, with no doubled or missing slash.